Under Mono, once System.Web.Services is in use, ConfigurationManager.AppSettings is read from the web configuration. Outside a web host that is empty, so connection strings and service URLs resolve to null. The program and its tests need the appSettings that were present at startup.

Today the static fields MyConnectionString_PG_01 and MyConnectionString_PG_02 read System.Configuration.ConfigurationManager.AppSettings directly. Other places read it later as well, among them the SOAP client's constructor and the instance connection-string fields. The cause is that Mono's AppSettings switches to the web configuration once System.Web.Services is loaded. When the code runs outside a web host, for example under the xUnit tests that call WSNL directly, any read made after that point gets nothing. Which reads happen before the switch depends on load order, which is fragile. I will copy the collection once, into a public static readonly NameValueCollection on the same class. The lookups of that class, the Service constructor and the instance fields then go through that copy instead of the live AppSettings.

I prefer this to setting the URLs or strings by hand in the tests, because it fixes the problem for every consumer. The copy must be initialized before the fields that use it. It is declared first, and static field initializers run in textual order. The Service constructor and the instance fields also need to use the copy. Other callers of AppSettings probably need the same change and still need a look. A test should confirm that a WSNL call made outside a web host still reaches the database named in App.config.